The machine interaction handler stores each spawned attack effect in a local variable that is never read. Every branch also spells out a fully qualified instantiate call with a cast. This produces unused-variable compiler warnings and clutters the code. The same tidy-up is wanted in the other object scripts that spawn hit and break effects. Gameplay must not change.

In object_machine, each of the three machine_num branches adds its resource and plays a random sound. It then takes atk_spot's position and calls UnityEngine.Object.Instantiate(attack_effect, ...), casting the result with "as GameObject" into instant_effect. Nothing ever reads instant_effect, so the compiler warns about an unused local three times. The fully qualified call is also noise, because a MonoBehaviour already inherits Instantiate. I'll make each branch call Instantiate(attack_effect, effect_pos, Quaternion.identity) as a bare statement and drop the cast and the variable. I'm not merging the three branches into one shared spawn call. The third branch also calls check_PlayerhelthData after spawning, and keeping the branches parallel keeps this a pure cleanup.

The same unused-clone pattern appears in object_mob_script (effect_broken) and in object_script (effect_broken and effect_field_coin, which cast with "(GameObject)" instead of "as"). I'll fix those the same way. The spawned objects aren't referenced afterwards in these branches, so behavior should be identical. The checks are a warning-free build, and each interaction still spawning its effects at atk_spot (two in object_script).